Saving a booking in the booking detail form stores its end as the last moment of the chosen day. Contracts and sections store only the date. So a booking ending on a contract's last day no longer matches that contract's end date. The booking's end should be saved the way contracts store it.

Right now the save path in the booking form sets book.ValidToDate by passing dateEdit_To.DateTime through DateTimeUtil.GetEndTimeToDate, and the comment says the whole last day belongs to the booking. ValidFrom already takes only .Date. Contracts and sections keep their end as a plain date, so a booking that runs to the contract's month end is stored with a time part and compares unequal, or later, to the contract's end. That probably trips any check that the booking stays inside its contract. I'll store dateEdit_To.DateTime.Date so both ends of the booking use the same convention as contracts, and update the comment to say so.

Padding contracts to end-of-day instead would touch far more data. Anything that relied on the end-of-day time for inclusive comparisons against ValidToDate still needs a look, since those checks may now need <= on dates. The existing form-save test should book through MonthEnd and assert the stored ValidToDate equals MonthEnd exactly.